The service's start, stop, pause and resume error handlers build their log messages with a redundant ToString() call on exc.Message, which is already a string. The same pattern shows up across the connector's other error logging. This is noise that makes readers wonder whether a conversion is needed. The code should be cleaned up so messages are concatenated directly, while the logged text and the behaviour stay exactly as they are.

In each of the four lifecycle catch blocks, the handler calls ErrorManager.LogError with ERROR severity and a prefix such as "Cannot start the monitoring : " followed by exc.Message.ToString(), then rethrows with throw exc. Exception.Message is already a string, so the ToString() adds nothing. One difference matters: if Message were ever null, ToString() would throw inside the catch block, while plain concatenation would just append nothing. For a normal exception the message is never null, so the logged text stays identical. I'm dropping only the ToString() calls. I'm leaving throw exc, the comments and the odd tab indentation alone to keep this cleanup narrow.

The same redundant call appears in the alert polling warning, the uninstall error, and the CRM case create and update handlers, so I'm cleaning those up too. In the CRM code, the Convert.ToInt32 on alert.ResolutionState is probably also redundant, assuming that property is already an int. That is worth a quick check. No new test is really needed. At most, a test could check that a logged message still reads prefix plus exception message.